The batteries view never shows a notification when a side's battery condition is Fail, though the base class expects one. When a hearing aid side's battery condition turns bad, the notification center should show a single tile naming the affected sides. That tile should update as the sides change.

The base batteries class calls an abstract member when a side's condition is Fail, and this subclass does not yet implement it, so nothing is pushed. The class already keeps a badConditionNotificationId and implements CloseBadConditionNotification, which checks that id before closing. That means the close path exists and only the show path is missing. I will override ShowBadConditionNotification to push a NotificationRequest through notificationCenter.Value. It uses the same badConditionNotificationId, the text key "String.Batteries.Lifespan.Condition.Bad", and the affected Sideable<bool>.

Reusing one id instead of creating a new request per event lets the center keep a single tile and just update its sides. It also lets the close method find that tile. I probably need to check how the id is assigned, because close skips when the id is empty. A test should pin down three things: a Fail condition on one side pushes a request carrying that id and key, a later change on the other side updates the same tile, and close removes it.